The UI test helpers make every test that must answer an input box repeat the same code to find the box, type into it and click OK. The new tools tests (net send) need this several times in a row. When a wanted window never shows up, the timeout message does not say what is actually open, so failures are hard to read. I want one shared way to answer an input box, and a timeout that lists the open forms.

Today the settings test answers the "Neue Verschluesselung" input box by hand. It waits for a form with that title, sets the first TextBox and clicks the OK button through OnUi. It then polls with its own loop. The net send test will answer two input boxes that share the title "Net send", one after the other. If I copy that pattern, the second wait could match the first box while it is still closing. So the shared helper should also wait until the box is no longer visible before it returns. It should also match on the title plus the presence of a TextBox, so it does not grab a message box or another form that has the same title. The settings test then shrinks to one call plus WaitUntil.

WaitFor's timeout currently says only "No such window came up." That says nothing when, for example, an error message box popped up instead of the wanted window. I'll list each open form with its type name and caption, and add the message text for MessageBoxForm through the existing MessageText. A test should check that two back-to-back input boxes with the same title are each answered in order.